Test setup drains leftover idle handlers by raising Application idle three times, but it only tolerates a NullReferenceException. Any other exception from a stale idle handler left by an earlier test fails an unrelated test's setup. Setup should absorb whatever these handlers throw, so tests stay independent.

Before each test, the setup sets the current directory to the base directory and then raises Application.RaiseIdle three times. It does this so that a program an earlier test started and ended before its third idle time gets its AppFrame help work item's idle counting finished here, and not inside the next test's message loop. The handler runs on a work item that has already ended, which is why a NullReferenceException is caught and ignored. Other idle handlers from earlier tests also hang around, though, and they can throw other exception types. Those escape the loop and fail a test that has nothing to do with them.

I could add catch clauses one type at a time. But whatever these orphaned handlers throw belongs to the earlier test, not to this setup, so I'll catch Exception and update the comment to cover other idle handlers too. The loop still runs three times whatever is thrown. One thing to check is that no test relies on this setup surfacing such an exception.